Several public methods of GameFlow have names that do not match what they do. The one that runs the game clock is named after first-down yardage. The one that moves the ball is named as if it set the first-down line. The one that applies a play's result is named for punts, and the overtime setup is named for a time reset. This misleads anyone reading the simulation loop or writing tests. Each method should have a name that says what it actually does, with no change in behaviour.

Today CalculateFirstDownYard only subtracts seconds from GameClock, floored at zero. SetFirstDownYard adds three units per yard to LineOfScrimmage, capped at 299. ShouldPunsSimulate handles the whole result of a play: downs, first downs, turnovers on downs, touchdowns and safeties. CheckForSafetyOrTouchBackAfterKickOff returns early unless LineOfScrimmage is at or below zero, and it is not tied to kickoffs. It handles any ball downed behind the goal line, and the callers run it after BlockPass and SimulatePlay. ResetTimeForOT sets up an overtime possession. The doc comments already describe these methods correctly, so only the names are wrong.

I want a pure rename: RunClock, AdvanceBall, ApplyPlayResult, CheckForSafetyOrTouchback and StartOvertimePossession. I won't add new methods that wrap the old names. Keeping the old names alive would leave the misleading ones in use, and these static helpers all sit inside the partial GameFlow class and the tests. Signatures and bodies stay exactly as they are, so behaviour cannot shift.

Every call site has to follow. That means the frame loops that tick the clock on cycles divisible by 2 or 3, the yardage paths that call the ball-advance method, the end-of-play and dropped-pass calls, the per-quarter and overtime play dispatch, and the overtime start. Some comments name the methods directly, such as the RunClock cadence note and the note about which team StartOvertimePossession leaves on offense. Those comments need updating too. The existing SimulationTests already pin down down-and-distance, turnover on downs, touchdowns, and the touchback-versus-safety outcome. They only need the new names and should pass unchanged, which shows the behaviour held.